In the sales-order export, the quantity element is written with the database culture, while prices and amounts in the same file use the invariant format. Under a comma-decimal culture, quantities come out as "2,5" and prices as "2.5". Receiving systems expect one consistent, culture-independent number format, so quantity should match the amounts.

Right now the quantity node for each sales-order line is filled with Convert.ToString(line.Quantity, conn.DbCultureInfo). Its decimal separator therefore follows whatever culture the database connection reports. The existing comment already admits that amounts in the same file are formatted differently. A consumer reading an XML file should not have to guess a separator per element. The fix is to format quantity with XmlConvert.ToString, which gives the XSD decimal form, the same form the prices use. I prefer that to passing CultureInfo.InvariantCulture to Convert, because XmlConvert is what the amounts use. Whole quantities and very small values should still print as plain decimals, but I want a test to pin that down.

The same mismatch appears in the other exporters: the pick-list provider, the claim and despatch builders, and the order-line builder. I am aligning all of them. That also makes it worth a look at whether anything still uses conn in this method. A test should export a fractional quantity such as 2.5 under a comma-decimal DbCultureInfo and assert the element reads "2.5".